When the tax-detail configuration page is opened with a row ID that matches no record, loading throws an index-out-of-range error instead of just showing the form. Saving an update for a record that cannot be found also carries on as if it worked. Both cases should fail quietly and report failure to the caller.

On load, the page queries otherTaxDetail by comparing p.rowID.ToString() with s_rowID, then takes ToList()[0]. If the row was deleted or the ID is stale, the list is empty and the indexer throws before any field is filled. I'll use FirstOrDefault and return early on null, so the fields such as projectNoComo and modeName1 keep their defaults. The same pattern exists in the remidRule page, so I'm fixing that one the same way. Catching the exception would hide other faults, so a null check is the better fit.

In the save method, the branch that updates an existing detail calls SubmitChanges. When that branch isn't taken, execution currently falls through into the following try block, and the caller can't tell that nothing was written. I'll add an else that returns "f", which is probably the failure marker the caller expects. I still need to check that the client script handles "f". Tests should cover loading with an unknown rowID without an exception and saving an update for a missing row returning "f".